The installation stamp format, {"schemaVersion":1,"installationId":…}, is written both as installation.json in the state folder and as torterio-install.json inside an installed extension. Today each place is parsed with its own rules. The installation.json reader also requires the id to be 32 lowercase hex characters and turns any failure into INSTALLATION_INVALID. The release file check does its own key and version checks and lets parse errors surface however the JSON reader reports them. Both stamps should be judged by one definition of the format, so the two checks cannot drift apart.

Right now `Paths.InstallationId` reads installation.json with a 2048-byte limit. It checks that only `schemaVersion` and `installationId` are present, that the version is 1 and that the id matches `^[a-f0-9]{32}$`. Any exception inside is swallowed and replaced by `UpdateException("INSTALLATION_INVALID")`. The loop in `Release` that walks an installed directory repeats part of this by hand for torterio-install.json: `Json.Read`, `Json.Keys`, a version check, and a string compare against `paths.InstallationId()`. It does not test the id pattern itself, and parse failures propagate as whatever `Json.Read` or `Json.Keys` throw. Two copies of one format is the need here. A future change to the stamp would have to be made twice.

I'll pull the byte-level parsing out into a static helper on `Paths` that takes the stamp bytes and returns the validated id or throws INSTALLATION_INVALID. `InstallationId` becomes a thin wrapper that reads the file and calls it. The release check calls the same helper on the bytes it already read with its 8388608-byte limit and compares the result to `paths.InstallationId()`. I keep the helper static because it needs no `Root`, and `Release` already has the raw bytes, so there's no point re-reading through `Paths`.

One behavioural edge: a malformed torterio-install.json now always throws INSTALLATION_INVALID, not whatever exception it raised before. Whether the caller of this check catches and maps that consistently still needs a look. A well-formed stamp with a different id still makes the check return false. Tests should cover a matching stamp, a mismatched id, a wrong schemaVersion, an extra key, and non-JSON bytes, for both files.